When an e-payment step on the terms-and-conditions page fails, the error alert appears but the full-screen waiting sign stays up. The user is stuck behind the spinner. A failure should clear the waiting sign before the error message is shown.

Right now the three catch blocks in this payment view each await CustomActionAlert.DisplayAlert with ex.Message and do nothing else. The summary on AgreeButtonClick even says the catch shows the message but does not remove the waiting sign. Since the try blocks probably put FullWaitingSign up on the page before the payment work starts, any exception leaves that overlay in place and blocks the page. In each catch I'll call FullWaitingSign.RemoveWaitingSign(page) through Device.BeginInvokeOnMainThread, before the alert, and update the summary to say the catch removes the sign and then shows the message.

I'm marshalling to the main thread because these are async void handlers. After an await the exception can come back on a background thread, and touching the page from there is unsafe. I'm doing it per catch rather than in one finally because the success paths probably remove the sign or navigate away on their own timing. I still need to check that RemoveWaitingSign is harmless when no sign is showing. A test should throw inside each path and confirm the overlay is gone and the alert appears.